The customer ABC analysis counts credit-note invoices (Gutschriftsrechnungen an Kunden) wrongly. Take a customer who receives a final invoice over 500 and a credit-note invoice over 450 in the same month. The analysis should credit that customer with 50 in revenue. Instead the credit note is not taken off, so the customer lands in a higher class than their real business justifies. With a simple revenue comparison where A starts at 100 and B at 10, this customer must show up in B and not in A. Sales and customer rankings depend on this classification being correct.

GeschäftspartnerABCAnalyse builds per-customer revenue from einkaufbeleg rows in the date range, using fpGesamtwert. It then sorts customers into A, B and C by the configured lower bounds. For the simple revenue comparison, the credit-note type GutschriftRechnung_an_Kunde is probably either added like an ordinary invoice or left out of the sign handling. Either way the 450 is never subtracted, and the customer's total stays at 500 or more. That amount clears the A threshold of 100, so the customer ends up in A. I still need to look at where the analysis picks its BelegTyp values and how it aggregates them. I want to know whether the fix belongs in the type filter, in a sign applied per type, or in both.

The cleanest fix is to treat credit-note invoices to customers as negative revenue inside the aggregation itself. Filtering them out after the fact would be wrong, because that still leaves the 500. Patching the classification step would also be wrong, because the other evaluation types and the supplier side probably share the same summation. I also need to check the other evaluation modes, such as the one driven by AuswertungsArt and the non-simple BerechnungsArt. They should apply the same sign so the results stay consistent. There is also a case where credits exceed invoices and revenue goes negative. That customer must still be classified sensibly and must not drop out of the query.

The test inserts a customer with number 46910. It adds a Schlussrechnung over 500 dated 10 March 2026 and a GutschriftRechnung over 450 dated 12 March 2026. It then runs the analysis for Kunde over March with A at 100 and B at 10. It clears the temp table first, so leftovers from earlier runs cannot interfere. It reads back the per-class query through GetQuery, whose first column is the customer number. It asserts that 46910 appears in class B and not in class A. This pins down both the subtraction and the resulting classification.